The AutoMapper mapping for alert-template recipients excludes response-team groups from RecipientGroupIds by casting SendKind to int and comparing it with the bare number 8. That is hard to read and easy to break if enum values change. It should compare against the named send kind.

The mapping for RecipientGroupIds keeps recipients whose runtime type is exactly RecipientSearchHitGroupViewModel. It drops any group whose SendKind, cast to int, equals 8, then projects the Ids as nullable ints. The intent is to keep response-team groups out of the plain group list, probably because they are handled elsewhere. The magic number hides that intent, and it silently goes wrong if MessagingGroupSendKindModel is ever renumbered.

I'll compare SendKind directly with Facades.Models.MessagingGroupSendKindModel.ResponseTeam and drop the int cast. Before that I need to confirm two things: that SendKind on the view model is typed as that enum, and that ResponseTeam is the member with value 8. Behaviour otherwise stays the same, including the exact-type check. A mapping test should pin down that response-team groups are left out and other group kinds are kept.